Starting a new game is only reachable through the "Yes" answer of a confirmation popup, because the whole sequence is written inline inside that popup's callback. That sequence resets time scale, stops SFX, GUI and BGM audio, fades out, leaves loop mode, resets checkpoints and loads "Level 00". Other callers, such as a main-menu flow or test code driving menus, need to start a new game the same way without going through or duplicating the dialog.

Right now the new-game logic is an anonymous block inside the selection callback in GUIDialogPopUp. When the selection equals Generic.Yes, it sets Time.timeScale to 1 and stops the SFX, GUI and BGM layers on AudioManager. It then sends a MessageStartFadeout whose delegate calls MgrSave.SetLoopMode(false), sets MgrLevel.Instance.IsFirstLoad, resets MgrCheckpoint and loads "Level 00". Nothing outside that closure can run this sequence. Copying it elsewhere would let the copies drift, for example if one copy forgets the audio stops or the checkpoint reset.

I'll move the body as-is into a public static method on GUIDialogPopUp, next to the other static popup helpers such as SetPopupQuit. The Yes branch then just calls it. The order stays exactly the same: time scale and audio first, then the fade, and level-state changes only inside the fade callback. That matters for anything that checks state mid-fade. The method takes no dialog object because none of the sequence uses one. A test should check that calling it, with no popup open, fades out and lands in "Level 00" with loop mode off and checkpoints cleared. The popup's Yes path should still behave the same.